When the notices feed gives maintenance start and end times without a "Z" or an offset, the launcher reads them as local time. On a machine in Manila the window lands at the wrong hours. The feed's times are UTC, and they should be treated as UTC everywhere. Both the Play gate and the countdown depend on this.

Right now InMaintenance and MaintenanceLeft call ToUniversalTime on StartUtc and EndUtc. For a DateTime whose Kind is Unspecified, which is probably what the parser produces for a timestamp with no marker, ToUniversalTime assumes local time and shifts it by the machine's offset. So a window meant for 10:00–12:00 UTC moves by several hours on a UTC+8 machine. Times that carry a marker or an offset are handled correctly already.

I'll add one private helper and have both methods go through it. For an Unspecified value it only relabels the Kind as Utc with SpecifyKind and does no conversion. For any other value it keeps ToUniversalTime. Changing the parser would also work, but the helper catches every route the value can take. The test should set TZ to Asia/Manila, clear the cached zone data, parse times with no marker, and check that MaintenanceLeft returns two hours. It should restore TZ afterwards.